The daily gift screen shows the sapphire reward as "base+bonus" when the GiftSapphires skill is levelled. Claiming the gift, though, credits only the base amount, so players get fewer sapphires than advertised. The amount credited should match the amount displayed.

When the gift is claimed, GetGift calls CurrencyTool.AppendCurrency for Sapphire with just GetSaphiresCount(giftDay). The string builder a little further down already checks both that count and PokemonTool.GetCurrentLevelSkillValue for PokemonType.GiftSapphires, and a comment there admits the mismatch. So the UI and the credit disagree. The cause is simply that the skill value never reaches the append call.

I could drop the bonus from the display instead, but the skill exists to raise this reward, so the credit is the side that is wrong. I'll add the skill value to the amount passed to AppendCurrency and rewrite the comment so it says GetGift adds the bonus. One edge case is a day with zero base sapphires but a nonzero skill. The display condition already covers that with its OR, and the append should then credit the bonus alone. That needs a check, because the append sits inside a branch whose condition isn't part of this edit. A test should claim a gift with the skill levelled and assert that the sapphire balance rises by base plus bonus.